In the payment summary assistant container service, the result-mapping method stores the factory's entity name in a local variable that is used only once. That adds noise to a short method. Tidy it up so the lookup reads directly, with behaviour left exactly as it is.

In MapBusinessEntityToResult I create an EmployeePaymentSummaryEntityFactory and copy its ForEntityName into a String local, forEntityName. That local is used exactly once, as the key passed to scopedDictionary.GetBusinessEntities<EmployeePaymentSummaryEntity>. I want to drop the local and pass employeePaymentSummaryEntityFactory.ForEntityName straight into the call. I'm keeping the factory instance itself, because ForEntityName is read from it. Whether that property could be made static is a separate question that probably touches the factory's other callers, so I'm not changing it here.

The property is read once either way, so the key passed to the lookup is unchanged. First() still throws when no summary entity was stored, and the existing comment about that stays accurate. The session-number copy further down is untouched. No other file needs to change. Existing tests should keep passing: one where a stored entity's session number ends up on the result, and one where an empty container still throws.